Two round-flow bugs need fixing. When the clock hits zero in the same frame a player is knocked out, the deciding round ends twice and the result gets scrambled. Leaving a match with Escape while in sudden death or slow motion carries that state into the next match, which then has no clock or stays slowed. Each round should end exactly once, and every new match should start clean.

In the per-frame update, when not in sudden death, the clock counts down. Once actualTime reaches 0, Timeout() runs and update carries on. The comment says Timeout fires once because gameStarted becomes false, but the rest of the frame still runs. So if a KO is detected later in that same frame, the round is ended a second time on top of the time-over. The simplest fix is to return right after Timeout(). That frame then belongs to the time-over alone, which avoids adding extra guards to the KO path. I'll also extend the comment to say this.

The Escape path destroys destroyablesParent, hides the canvas and fader, and loads the menu. It never touches isSuddenDeath or the slow-motion timescale. So I'll call DisableSlowMotion() and clear isSuddenDeath there, before LoadBackToMenu. Tests should cover three things. A KO on the frame the clock runs out should show time_over, then name_wins, then game_over. Escaping from sudden death should leave the next match with a running clock. Escaping during the slow-motion train should bring Time.timeScale back to 1.